The node list view no longer compiles. The serialized-node wrapper and the node record helpers were renamed elsewhere, and the old accessors this code calls are gone. The row element also assigns an activatable node that it never declares. The list has to build again and keep working as before: the selection check, editable titles and activation icons all depend on this.

The view reaches node data through old accessors: GetManagedProperty() on the serialized node, GetBindingProperty() for binding a row, and NodeRecord.GetTitlePath() for the editable label's bindingPath. Sibling editors now use the new surface instead: ReferenceProperty for the managed reference, Property for the node's serialized property, and NodeRecord.TitleKey() for the name or title path, which other title labels also bind to. I'll switch this file to those members rather than adding back compatibility shims. A second set of names for the same properties would only drift. The row element also sets _graphNode in its toggle registration and uses it to subscribe to bool changes through BoolListenerRegistry. That field is missing from the class, so I'll declare it as an Internal.IActivatable next to _nodeEditor.

Behaviour should not change. The selection check still returns true as soon as one selected node has a non-null managed reference. A row still subscribes only when the cast to IActivatable succeeds, and a null _nodeEditor still leaves _graphNode null. I need to confirm that TitleKey() resolves to the same serialized field GetTitlePath() did, or the label will bind to something else. A test should check that a row's title shows the node's name and edits it, and that only activatable nodes drive the icon updates.